The bills screen works directly with the service's contract and bill DTOs, while other screens are moving to the app's own contract and bill models, which carry display helpers such as formatted addresses and the self-reading flag. The bills view model should take and expose the app's contract model and use the app's bill model, so that navigation from other screens and the paid/unpaid colour update keep working.

Today ContractBillsViewModel takes a Contract in its constructor, stores it in _contract, exposes it through the Contract property, and after loading sends it through MessagingCenter under "UpdateBillPaid" so the view can recolour paid and unpaid bills. With using SelleNo.Dto in scope, that bare Contract means the service DTO. Now that the app has its own App_ElleVel.Models.Contract and a Bill model, callers such as the ContractBills page pass the model type, so the bare names are wrong or ambiguous. I write Models.Contract explicitly in the constructor, field, property and Send call, rather than adding a Contract alias, because the class also has a property named Contract and I want each type reference to be plain to read. For Bill, which appears all through the file, a single alias to App_ElleVel.Models.Bill is simpler.

The part that breaks quietly is the message: MessagingCenter matches on the generic type argument, so Send<Models.Contract> only reaches subscribers registered for Models.Contract. The view's subscription for "UpdateBillPaid" still needs a look to make sure it uses the same type, or the colours stop updating. A test should pin down that after Initialize a subscriber for Models.Contract receives "UpdateBillPaid" with the same instance the view model holds.